The user administration view model no longer builds, because it still uses the old member names of the user setting and user state option enums, and those enums have been renamed. Saving a user's settings and states should work the same as before: language and start module, plus the administrator, password, user-change, passwordless-login, A2 controller, password-change-required and deactivated flags. Each should be written under the renamed keys so user records persist correctly again.

When a user is saved, the view model writes the language and the startup action into user settings. The startup action goes in as the enum's integer value in text form. It then writes seven boolean states through SetState, and the deactivated state is stored as the negation of source.IsActive. All of this refers to UserSettingOptions.StartupAction and to UserStateOptions members such as Administrator, AllowToChangePassword, AlphaController and Disabled. The option enums now use names that mirror the view model properties: StartModule for the setting, and IsAdministrator, IsAllowedToChangePassword, IsAllowedToChangeUser, IsAllowedToLoginWithoutPassword, IsA2Controller, IsChangeOfPasswordRequired and IsDeactivated for the states. The old references no longer resolve.

The fix is to point every call at the renamed members and leave the rest alone. The source properties stay as they are. StartupAction is still written as its integer text. Deactivation still stores !source.IsActive, because IsDeactivated means the same thing as the old Disabled. I could add aliases in the enums to keep the old names, but that would leave two names for one key. Following the rename keeps the naming consistent.

Renaming enum members only breaks things if the stored keys come from the member names or from their numeric values. I still need to check how SetSetting and SetState turn an option into a database key. If the name is used, existing rows under the old names would need a migration. Other code that reads these settings and states, such as the load path in this view model and login handling, also needs checking for old names. A round-trip test should save a user and reload it. It should confirm that the start module and every state flag come back the same, and that an inactive user comes back as deactivated.